The employee-skills search queries, and the matching queries in the other model classes, break when the session ID is not a plain number. The session value is dropped straight into the generated stored-procedure call, so a text or GUID-style session ID turns the EXEC statement into invalid SQL and listing and first/last/previous/next navigation fail. The session ID should reach the procedure as a proper string literal when present, and still as NULL when there is no session value. This needs to be consistent across every model that builds these search calls, so behaviour does not depend on the screen.

Right now every row-search builder on this class concatenates the result of Utils.GetSessionValue(Sessions.SessionID) between commas with nothing around it. That covers ALL, RowFirst, RowLast, RowPrevious and RowNext, which all call dbo.usp_tbEmployeeSkills_ROW_Search after setting context_info, plus the longer filtered search builder that appends optional clauses such as EntryID and EmployeeFK after the session argument. The UserEntryID goes in the same raw way, and the search text goes through Utils.valNull.

The cause is simple: the procedure's session parameter is probably a character type, and once the session ID holds anything other than digits, the server reads the bare token as an identifier or a syntax error. A numeric session ID happened to work, which is likely why this went unnoticed. When the session value is missing, the bare text has to stay a literal NULL, not the four-character string 'null', otherwise the procedure would compare against a fake session.

I am going to wrap the session value in a Utils helper, SingleQuotesExceptNull, that quotes the value unless it is null, and leave NULL bare. I considered reusing valNull, since the code already leans on it for search, but its handling of empty or missing values is tuned to search text and numbers, and I don't want session semantics to silently change to match it. Converting these builders to parameterized commands would be cleaner, but they return plain strings that other code executes, so that is a much larger change than this fix needs. I still need a look at how the helper treats embedded apostrophes; it should double them so the literal stays well formed, and I want to confirm that rather than assume.

The UserEntryID argument stays as it is; it is numeric and the procedure apparently accepts it unquoted. The mode keywords (FIRST, LAST, PREVIOUS, NEXT, and the null used for ALL) and the page arguments keep their current formatting, since this file passes them unquoted today and changing that is out of scope. In the filtered builder the session argument is followed directly by optional ",Name = value" fragments, so wrapping only the session value keeps that concatenation intact.

The same pattern exists in other model classes, in several styles: positional EXEC with the generic SysDataSP, interpolated strings, and named parameters like @SessionID=. Each of those needs the identical wrap so behaviour is uniform; I'll sweep the remaining models for raw Sessions.SessionID use in query strings so none are left with the old form.

A test should build each of these strings with a non-numeric session ID in the session and assert it appears once, enclosed in single quotes, in the argument slot right after the user ID. A second case with no session value should show a bare NULL in that position, unquoted. It is also worth asserting that the rest of the string, including the search value, the mode keyword and the row id or paging numbers, is unchanged, and that a session ID containing an apostrophe still produces a parseable statement.